When a MapInfo .mif/.mid pair is loaded with a specific encoding, such as ISO Latin-1, the .mid attribute file is not read in that encoding. Non-ASCII names like "Ødegård" come out garbled. The .mid file should be read in the encoding the caller passes, so labels keep their correct text.

The MapInfoFile constructor already takes an encoding, but the reader for the attribute data is built as a plain StreamReader over _Stream with no encoding. It then falls back to its default, probably UTF-8. Latin-1 bytes such as Ø and å are not valid UTF-8 on their own, so they decode to replacement characters. The fix is to pass the given encoding into that StreamReader. Initialize() runs first and seeks back to the start, so the new reader still begins at the first line.

What I still need to check is what happens when the caller passes null for the encoding. StreamReader throws on a null encoding, so either every caller supplies one or the argument needs a default first. The test writes a .mif holding a single Point and a .mid encoded as IsoLatin1 containing "Ødegård". It loads with IsoLatin1 and the "Name" column, then asserts that the one LabeledMarker has exactly that text.